Opening a saved payment voucher for editing sets its party in the party dropdown, and that kicks off the same party-change work as picking a party by hand. The saved voucher's details should stay as they were saved when it is opened. The party's outstanding balance should still show. Choosing a different party afterwards should keep its current behaviour, so edits don't quietly overwrite what was saved.

When the edit control binds an existing voucher, it assigns PartyCombo.SelectedValue from voucher.PartyId. That fires the party-selection handler. The handler awaits LoadPartyOutstandingAsync to fill OutstandingText, then opens a master context and reads the Party, and from there probably builds the bill list for BillToBill parties. During binding, that second half runs against a voucher whose values are already loaded, and it can probably reset the bill state the user saved. I want the outstanding figure still loaded during binding and everything after it skipped.

I'll add a field that is set just before the SelectedValue assignment and cleared just after. The handler is async, so the field is false again by the time its await finishes. The handler has to copy the flag into a local before the await and test that local afterwards. Reading the field after an await that actually yields would not see true. This probably relies on the selection-changed event firing synchronously during the assignment and the handler reaching the copy before its first await, which is worth confirming. The outstanding line runs in both cases, so the display is unchanged. A test should open an existing voucher for a BillToBill party and check that its saved amount and allocations survive while the outstanding text is filled. It should then change the party and check that the bill list still loads.